At the end of email processing, clearing the current email and flushing the log is written out twice, once for the normal epilogue and once in its error handler. The two copies can drift apart. Clear the email and flush the log exactly once, whichever path runs.

In the finally block, the epilogue runs in its own try. It fetches output with OutputHandler.GetOutput(output_sent_id) and ends by sending the "Processing of the email is finished" fading message. Both the end of that try and its catch then set email_being_processed to null and call LogHandler.FlushBuffer(). The catch also reports the failure and sends a no_running_items event. The duplication is fragile: a later edit to one branch could leave the current email set or the log unflushed on the other path. The comment also only describes the cleanup for the failure case.

I'll move both statements after the inner try/catch so they run once, whether the epilogue succeeds or the catch handles a failure. The order stays the same on both paths: the final message or the error reporting happens first, then the cleanup. This does not help if the catch itself throws, and that still needs a look. I'll reword the comment to match. A test should check that email_being_processed is null and the log buffer is flushed both after a normal run and after GetOutput throws.